When the form for adding a contract-volume price per operation (AddGheymatGharadadHajmOperation) fails validation in a way none of the specific checks catches, the user is still sent to the success redirect. Invalid submissions should instead return to the form with a general error message telling the user to reselect contractors and complete the required fields.

In the invalid-model branch of the post action, a chain of if checks picks a specific message, for example when model.OpertionChartID is 0 or the contract volume is missing. Each one returns a RedirectToAction to AddGheymatGharadadHajmOperation carrying msgError. If none of them matches, execution leaves the else block and reaches the final RedirectToAction after it, which is the success path. The existing comment says so outright: the invalid model falls through. That is the bug.

The smallest fix is a catch-all return at the end of the else block, after the last specific check. It redirects to the same action with a general msgError asking the user to reselect contractors and fill in the required fields. The wording matters because the redirect carries only the message, so the earlier selections are lost. The comment also needs updating. A test should post an invalid model that passes every specific check and assert it gets the error redirect, not success.